On the bags stage, and likewise on the seat, printing and itinerary stages, a stray key press can trigger a button. If someone hits the space bar, or the card reader sends its trailing Return while one of these screens is up, the focused button fires as if it had been touched. This can pick a bag count, go back or leave the stage. These screens take no keyboard input, so keys should do nothing there. Only touches on the buttons should move the kiosk on.

In BagsStage's designer code, none of the controls has an explicit TabIndex. That covers pictureLogo, textTitle, the four bag buttons btnBags0 to btnBags3, btnBack and btnExit. The logo is also still a tab stop. WinForms then falls back to an order taken from how the controls were added. When the form opens, focus probably lands on one of the buttons. A space, or the Return a card reader appends after a swipe, becomes a click on that button. The stage then reports a choice nobody made.

I want a deliberate tab order. The title comes first at 1, the logo at 3 with TabStop false, and the buttons follow in screen order from 4 to 9, ending with btnExit. Initial focus should then go to something that is not a button. I still need to check that textTitle can actually take focus. If it can't, focus may skip ahead to btnBags0, and I'd need another non-clickable target. I am leaving 0 and 2 unassigned here, and I should confirm nothing else on the form expects them.

I considered other fixes. One is setting KeyPreview and swallowing Space and Return in a key handler. Another is overriding ProcessDialogKey, or clearing TabStop on every button. Each would mean behaviour code copied into every stage, or a change to the shared button class that other stages with real keyboard input might depend on. Setting the tab order in the designer is declarative. It matches what the designer would produce itself, and the same pattern carries over to the other stages without touching event handling.

The same treatment goes into SeatStage, PrintingStage and AcceptStage. Their pictures (logo, seat back, printer animation, itinerary) get TabStop false. Their titles get index 1, and their interactive controls are numbered after that in screen order. The seats control counts as an interactive control there. The edge cases are the card reader's Return and a plain space. Tab itself is fine as long as it only walks the buttons in their visible order. Some of those files carry other changes in the same pass, and they are separate concerns.

The test should open each of AcceptStage, BagsStage, SeatStage and PrintingStage in turn and clear the recorded stages. It then sends Keys.Space and Keys.Return and asserts the reported sequence. It must not contain the stage any button would report. Only Main.Stages.Exit, which the test harness expects, may appear. It belongs in the existing UI test suite, next to the keypad and swipe tests, so a later designer edit that reorders controls fails loudly.